In the meeting-display logic, the private handlers are named inconsistently. One is snake_case (handle_meeting_property_changed), one is camelCase (handleLocationValueChanged), and their parameters are misspelled (appoinment, appoientment). They should follow the project's PascalCase method convention with a correctly spelled appointment parameter, so the code reads cleanly alongside the related naming tidy-ups elsewhere in OutlookLogics. Behaviour must not change.

Before displaying the meeting, the code subscribes a lambda to appointment.PropertyChange. That lambda calls handle_meeting_property_changed. The handler returns early on a null appointment and reacts only when the property name is "Location", passing the work to handleLocationValueChanged. That method reads the appointment's location and does nothing if it equals meeting.Location. Otherwise it appends ";" plus the meeting location, but only when the current value does not already contain it via IndexOf. The logic is fine. The trouble is that the names mix snake_case and camelCase with the usual PascalCase, and the parameter is spelled two different wrong ways. That makes the code harder to search and to read.

I'm renaming both methods to HandleMeetingPropertyChanged and HandleLocationValueChanged, and both parameters to appointment. The call site inside the PropertyChange lambda and the internal call have to be updated to match. Both methods are private, so callers outside the class probably can't be affected, though a quick search for the old names is cheap insurance. I'm deliberately not touching the control flow, including the IndexOf call that still throws on a null location as the doc comment notes. Fixing that would be a separate behaviour change. Because this is a pure rename, the test of interest is that the behaviour holds. Changing Location should append the meeting location once, repeated changes should not duplicate it, and other property names should be ignored.